When a friend's score changes and they move down the friends list, they land one slot lower than they should, so the list order and the on-screen friend items no longer match the scores. Separately, the model keeps its sync subscription after it is destroyed.

In the reorder routine, the loop scans friendsInfo for the first entry whose GetPlayerInfoValue is below the moved player's. It records that index j as newIndex. Then it calls RemoveAt(oldIndex) and Insert(newIndex). If j is past oldIndex, the removal has already shifted every later entry down by one. So inserting at j puts the player one slot too far, and ChangeFriendItemPosition gets the same wrong target. I'll adjust at the point of capture, taking j - 1 when j > oldIndex. Then newIndex is right for both the list insert and the item move, and the comment should say that. When j is at or before oldIndex nothing changes, and the needToGoToEnd path is left as it is. A test should cover a player dropping past several entries and rising above others, and check that the list and the items agree.

OnDestroy only removes languageChangedDelegate. I also need to unsubscribe PlayerModelSyncedHandler from playerModelSyncedDelegate so a destroyed model isn't called back.